The windowless host code no longer builds cleanly. Simple names such as TraceHelper, Factories and the GDI alias now resolve to more than one thing, or to the wrong thing, across the projects it references. It should compile again without any change in behaviour, so the Easymap app and the related map and analysis projects can build together.

Today the host imports the whole BriveVik.Drawing.Factories namespace. In the undo case, when CurrentControl is null, CreateGraphics asserts through TraceHelper and falls back to Factories.Instance.CreateGraphics(). The paint path raises CustomPaint with the ceiling of the GDI clip bounds, and it reaches the rectangle type through the GDI alias with a dot. These names probably now clash: TraceHelper likely exists in more than one imported namespace, the bare Factories identifier can mean both the imported namespace and something else, and GDI.Rectangle can bind to a member or namespace named GDI before the alias. I don't want to rename types elsewhere or drop namespace imports the file still needs. The smallest fix is to make each use explicit. I pin TraceHelper to BriveVik.Common.Logging.TraceHelper with an alias. I replace the Factories namespace import with the full BriveVik.Drawing.Factories.Instance at the one call site. I use the alias qualifier GDI::Rectangle, so only the alias can match. I also add a Drawing2D alias, which other code in the file probably relies on; I still need to check that.

Other files hit the same clash and need matching aliases for TraceHelper and for Color, Rectangle, GraphicsUnit, SolidBrush, GraphicsStateHelper and Scaling. Behaviour must stay the same. A check should confirm two things: with no current control, CreateGraphics still returns a factory-made graphics after the assert, and CustomPaint still receives the rounded-up clip rectangle.